The data-access work packages carry compiler and IDE noise: variables declared and then assigned on the next line, casts to types values already have, unused locals and aliases, and redundant calls. Clean these up so warnings go down and real problems stand out. Behaviour must not change.

In the seismic read work package, the trace-reading path declares `odsps` as null and assigns it from `Utils.Lattice.ODStdPoints.create(latt_, ref msg)` on the very next line. The null initial value is never read, so I can fold the two lines into a single declaration. In the wavelet-packing loop, each `val` comes from `wavelet_.Amplitudes` and is already typed `float` by the foreach. The `(float)` cast before `filler.putAt` is therefore an identity conversion. Dropping it keeps the same `putAt` overload, so the bytes written do not change.

This is part of a wider sweep of the same kind: unused using-aliases, unused locals such as an unused `Count()`, a discarded `isPointsSet()` call, and `Object`/`Surface` casts on `ToString` and `Domain`. I only keep edits where the resulting type and overload are clearly identical. No new test is needed beyond the existing seismic read and wavelet export round-trips still producing the same packets.